The test helper that logs in a fresh account can fail with "login: no answer". When the server answers an unknown account with a message box instead of the server list or a float notice, the helper waits out its timeout and never registers. It should handle that answer too, so tests can start from a new account.

Today the login step types the account and password, clicks Btn_login, and waits up to 20 seconds for either UISelectServer or UIFloatMng to appear. If the server list is not shown, it falls through to the register flow. When the failure is reported through a UIMsgbox with an OK button instead, neither condition becomes true, so the wait times out. Even if it did move on, the open message box would probably sit over the login screen, and clicking Btn_register might not get through.

I will widen the wait so it also accepts UIMsgbox/m_btnOK. Inside the not-server-list branch, I will click that OK button first when it is shown, then carry on registering as before. Tapping the button matches how the other tests dismiss boxes, and it is less brittle than guessing whether a box or a float notice will appear. The float-notice path stays untouched. A test should pin down that a never-seen account reaches UISelectServer whichever way the failure is reported.